The AR tests for image targets (C17) and for AR locations and GPS (C18) build their pages as loose prefabs that get instantiated in an empty scene. For Vuforia, they fake the current page by hand. So they never exercise the components on a page the engine actually opened. They also let exceptions logged during a run slip by unnoticed. The tests should run each AR component on the page the start opened, with the parts the real AR prefab carries. They should also fail when anything is logged as an exception. That way they catch the breakages a user would hit.

Today ARTests builds each page with EngineHost.BuildPrefab and then instantiates it. StartVuforiaPage builds a "Page1" with an Area holding the VuforiaComponent. It then calls SetCurrentPage with a hand-made Page of a Lesson "L1", and Dispose resets it with SetCurrentPage(null). StartARLocationsPage does the same with an "ARLocations" root under a free-standing "Page1". The GPS reference-point test instantiates a "Map" prefab. None of these objects sit under the page the runtime opened, so anything a component looks up from its page context is either faked or missing. Exceptions logged along the way do not fail the test.

The sibling test classes are moving to one pattern. QRCodeTests and ThreeDTests record exceptions with RecordLog(LogType.Exception) in the constructor, call OpenPage(), place objects with OnPage(name), and end each test with Assert.Empty(exceptions). I follow the same pattern here, for consistency and because it tests the real path. The constructor gets the recorder and OpenPage() after resetting vuforiaStarted and the GPS location. Each fact then asserts no exceptions at its end.

For Vuforia, I drop the manual SetCurrentPage and its reset in Dispose. The opened page is assumed to be page 1 of L1, since the component keeps pageNum = 1 and lesson = "L1". That match probably needs a check against what OpenPage opens. The component goes on an object from OnPage("Content"), inactive while I wire the fields, then SetActive(true). That way Awake/OnEnable see a fully configured component, as instantiating a finished prefab did before. The VuforiaInterface must exist before activation, so it is created first. The same ordering applies to the ARLocations setup: the CardboardManager, rig and checkpoint Resources come first, then the component on "Content", then activation. The GPS map test likewise builds "Map" through OnPage, configures the marker's GPSLocationBehaviour, and activates it.

The real AR locations prefab also carries the sliding GPS and sensor messages. Once the component runs on a real page, it probably reaches for arMessageToggleAnimation, and a null there would show up as an exception the new assertion catches. So I add a MessageToggle helper. It builds an ARMessageToggleAnimation with GPS and sensor panels, each with a resizable child, every panel sized 200 x 50 through SetSizeWithCurrentAnchors. A small Panel helper uses UiChild<RectTransform> to create them. The sizes are non-zero so any slide animation has something to measure.

Edge cases: I rename locals to avoid clashes. The camera service becomes cameraWindow, and the ARLocationsComponent is now built directly as ar rather than fished out with GetComponentInChildren. The statue prefab and vuforia prefab stay built through BuildPrefab, because they are instantiated by the code under test, not placed on the page. Dispose still clears vuforiaStarted, the sensor support and the GPS location. The summary comments change to describe the new order: scene services first, then the component on the open page.

The tests should pin down that the existing behaviour holds on a real page. That covers Stone/Leaf detection events and activeTargetName, the geofence enter/exit events, and the GPS marker landing near (1, 0.5, 0) with location.x of 0.0005. The virtual object manager must still reach RUNNING after one frame, and the data set must load within three. On top of that, no exception may be logged during any of it.